Two power-related bugs in the Wi-Fi Direct service need fixing. First, if an incoming connection finishes while the service is suspended or disconnecting, it is supposed to be torn down, but the remote peer is never disconnected and keeps its session. Second, after discovery starts and the service is stopped, the "system required" keep-awake state that discovery took is not always released, so the machine can be held awake indefinitely. Both should behave correctly, and tests should cover them.

In the connect-completion handler, the SUSPENDED and DISCONNECTING cases set State to CONNECTED and call DisconnectAsync(args.Session), then clear ConnectedDevice and ConnectedSession. ConnectedSession is never set to the new session first. DisconnectAsync probably checks the session it is given against ConnectedSession and does nothing when they differ, so the teardown silently fails and the peer stays connected. The small fix is to assign ConnectedSession = args.Session just before calling DisconnectAsync. I'd rather not change how DisconnectAsync validates sessions, because other callers probably rely on that check.

The keep-awake bug comes from threads. FindDevicesTask runs an async lambda that awaits Task.Delay(30000, Ts.Token). After each await, the loop can resume on a different pool thread. The execution state belongs to the thread that set it, so a request made on one thread is never cleared by the thread that later exits, and it leaks. Task.Run already runs the loop on a thread-pool thread, so blocking it with Task.Delay(...).GetAwaiter().GetResult() keeps everything on one thread and the async modifier can go. Cancellation still arrives as TaskCanceledException, which the existing catch handles. I'll add a comment explaining why the wait blocks.

For tests, I need PowerSystemRequiredThreads from the fake libpowrprof. One test takes a baseline count, starts a service, waits until the count is one higher, stops the service, removes it from _started so cleanup doesn't stop it again, and waits for the count to return to the baseline. The other test connects Here to Peer, suspends, then has Other connect to Here, and asserts that Other gets OnDisconnected with the same session it got in OnConnected.